The main dialog's field names are misleading. The auto-logon index is called a "group", but it holds the server list index that ReadAutoLogon returns. Several message-buffer pointers also carry an "o" prefix as if they were objects. The names should match what the fields hold so the auto-logon and message code is easier to follow.

Right now m_nAutoLogonGroup is set to -1 at startup. ReadAutoLogonParameters copies into it the value ReadAutoLogon writes through a local named nAutoLogonServer, then passes it to AddServersToInstance and adds one to it for UIMainDlg.SelectServer. So it is an index into the server list, not a group, and the local gives it a third name. I'll rename the field to m_nAutoLogonListIdx and the local to match. The four SByte* message buffers (wizard re-execute and invalid bridge camera) are raw native char pointers allocated with AllocateMemory, just like m_pMsgConfigInUse1/2. Their m_o prefix wrongly suggests managed objects, so they become m_p names.

This is a rename only. Types, the 256-byte allocations, the ini keys, the -1 sentinel and the +1 offset all stay the same. Every reference has to move together: the declarations, the constructor allocations, the ini loading, and the auto-logon path. Any later uses, such as where these buffers are freed or shown, still need a search. A build is the main check. A quick auto-logon run should confirm the right server is still selected.